When the generic Lightstreamer cache is initialized a second time, for example after a reset or reconnect that leaves IsInitialized false, it builds a brand-new subscription and hooks its item and structure events again. This leaves duplicate handlers and extra subscriptions. A repeat initialization should reuse the existing subscription and still reload the snapshot.

Today, whenever IsInitialized is false, the initialize path calls GetSubscription(), assigns the result to Subscription and attaches SubscriptionOnItemUpdated and SubscriptionOnStructureUpdated. If the cache passes through this path again, the previous Subscription object is replaced without its handlers being detached, and a fresh one gets wired up. Updates could then be handled more than once, and the old subscription probably stays alive. The simplest fix is to create and wire the subscription only when Subscription is null, and to keep PopulateCacheWithSnapshot() running on every initialization so the cache is still refreshed. I prefer this to unhooking the events and rebuilding, because whatever resets IsInitialized probably expects the subscription to survive. I still need to check that code, and check whether anything disposes or nulls Subscription.

A test should initialize the cache, force it back to not-initialized, and initialize it again. It should then assert that GetSubscription was called once and that a single item update is applied exactly once. It should also confirm the snapshot is repopulated each time.